The damage-number popup setup code casts the result of each component lookup to the same type it already asked for: TweenAlpha, TweenScale, TweenPosition, UILabel and DmgMovement. The battle code does the same kind of thing elsewhere, with explicit casts to BattleWorkFieldBase and Component. These casts do nothing, clutter the code and make readers wonder whether a conversion is actually happening. We want them gone so the code reads plainly, with no change in behaviour for the tweens, labels or card setup.

Each setter in this class (SetTweenAlpha, SetTweenScale, SetTweenPosition, SetLabel, SetDmgMovement) fetches a component with the generic GetComponent<T>() and then applies "as T" to the result. The generic overload already returns T, so the "as" is an identity conversion. It can't change the value, and it doesn't turn a missing component into anything other than what GetComponent returned. The code after it assigns fields like to, from, duration, delay, text and dmgMin the same way either way. A missing component still ends in a failed field access in both versions, so dropping the cast leaves that behaviour as it is.

I considered other options. One is switching to the non-generic GetComponent(typeof(T)) and keeping the cast. Another is adding null checks or TryGetComponent. Both would change the shape or the behaviour of the code, and the goal is only to remove noise. So I keep the generic call and drop the "as". In the battle flow code the same cleanup applies. playerMng.Init and enemyMng.Init are probably declared to take BattleWorkFieldBase, and fieldPlayer and fieldEnemy are probably typed to fit that, so the explicit upcast can go. The cast of cardP.uiCard to Component before .gameObject can go as well, since uiCard presumably derives from Component. I still need to confirm that no overload of Init exists where removing the cast would pick a different method.

The real check is that the project compiles without errors or new warnings. Beyond that, a test or play-through should show damage numbers still fading, scaling and moving to the expected circle point, with label text equal to the start value. Player and enemy field initialisation and card dragging should behave as before.